When the analyzer connects instruments, many joins that should work are refused. Explorers and instruments name the same data by different stream types and specific types. The RawDataExplorer offers electrode data as Analog/ElectrodeRaw, the filter offers AnalogData/Sampled_Voltage, and the spike detector and SpikeExplorer offer timestamps and cutouts under still other names. Because of this, an in-port's CanConnectToOutPort rejects a sender that carries exactly the data it needs. Saved connections and MellaNo's jobs fail at the first step. Ports that carry the same data must accept each other, and existing saved names must still load.

Today EnStreamSpecificType lists Analog, ElectrodeRaw, ElectrodeRaw2, RawDataAnalog, Sampled_Voltage, FilterUnits, Sampled_XC, IntegerTimeStamp, SpikeTimestampStream, DigitalEventData, Spike, CutoutStream, DataSpikeContainerDescriptor and FloatingPointSegment as members in their own right, each with its own value. Each one is also distinct from ElectrodeData, FilteredData, CrossChannelData, SpikeTimestamps, IntegerSegment and Sweeps. EnStreamType has the same problem: AnalogData, Sampled, EnRawData, Electrode, EnSpikeSweeps, SPIKE_CUT_OUT, Sampled16BitData, EnSpikeTimestamps and StreamDFx are separate values. Port matching compares these enum values, so a filter in-port declared as AnalogData/Sampled_Voltage never equals the RawDataExplorer's Analog/ElectrodeRaw out-port. The mismatch is one of naming, not of data.

I could teach CanConnectToOutPort a table of compatible pairs. I could also rewrite every explorer and instrument to declare one canonical name. The table spreads knowledge of the names into the port logic. The rewrite touches many declarations, including MellaNo's lookups by EnRawData, Electrode, EnSpikeSweeps and EnSpikeTimestamps, and it would break the names saved connections are parsed from. Making the old names enum aliases of the canonical members avoids both costs. Every existing name still compiles and still parses, and equal data now compares equal. The enum already uses this pattern with SpikeTimestamp = SpikeTimestamps and Tbsi = TBSI. I group the aliases with comments saying which ports use them, so the reason for each one stays visible.

There are edge cases. An enum with duplicate values no longer formats to a predictable name, because ToString on an aliased value may return any of its names. Any test or log that compares against literal text like "Analog/ElectrodeData" has to build that text from the enum values instead, and the GalteLio connection-loading test needs that adjustment. Removing members from the sequential list also shifts the numeric values of the later members. I need to check whether anything persists these types as integers rather than names. Deciding which group each alias belongs to also needs care. DigitalEventData and Spike become SpikeTimestamps, and the cutout names become IntegerSegment, following what the senders actually emit.

Other places have to follow. SpikeAnalyzerBase declares its in-port as DigitalData/DigitalEventData, and DigitalData is not in the timestamps group, so it needs to declare Timestamps. The offline spike analyzer currently opens a SaveFileDialog inside the run path. When jobs now connect and run headless, that dialog should only be raised on the UI path, and only when no export file has been chosen yet.

A test should pin the joins down as the analyzer performs them. It builds an out-port for each sender: the raw-data explorer, filter, cross-channel instrument, spike detector, SpikeExplorer and SweepExplorer, each with the exact type pair it declares. It then asserts that each instrument's in-port accepts them through CanConnectToOutPort, reporting the result message when a join is refused.